The buoy bobbing script keeps its up/down alternation in a bare field named `n`. That name tells a reader nothing. The same pattern appears in the prop-collecting script. The counter should have a descriptive name that follows the `m_` member convention, with the bobbing behaviour left exactly as it is.

In BuoyEvent, the private int `n` is incremented and reduced modulo 2 on each tick. When it is 0, the buoy moves up by 0.2; when it is 1, it moves down by 0.2. The comment already has to explain what `n` means, which shows the name is failing. The field is private and is only used inside this method, so renaming it to `m_Phase` is a local change. I'm choosing a rename over something like a bool toggle or a rewrite of the logic, because the goal is readability with identical behaviour. I'll rewrite the comment so it refers to the new name.

CollectPropEvent has the same counter, including a reset to 0 when floating stops. I'll give it the same name so the two scripts read alike, and fix its other misspellings while I'm there. Nothing serialized should depend on a private field name, but that is probably worth a quick check. A test should confirm that the buoy still goes down first and then returns up to the same height.